The message center client builds its form request bodies by pasting the raw user name, password, access token, message codes and other values straight into the string. When any value contains a character with meaning in a form body, such as &, =, +, a space or non-ASCII text, the server reads a different field set than intended. A password with an ampersand gets cut short, and a plus sign turns into a space. Every request in the service should send each value exactly as the caller gave it, so logins and message operations work for any input.

Every public method in MessageCenterService builds its POST body with string.Format and a template such as "&userName={0}&password={1}&msgCode={2}". The arguments go in untouched. That covers GetLatestMsgList, the second method that reuses the getLatestMsgList action to read the counters, GetMsgInfo, the method that sends lastRequestDate, SetMsgReadStatus and deleteMessage. Whatever characters the caller passes end up in the body verbatim.

That is the cause of the failures. In a form-encoded body, & separates fields, = separates a name from its value, + decodes as a space, and % starts an escape. A password like "a&b=c" therefore reaches the server as password "a" plus a stray field, and "x+y" arrives as "x y". The date field is affected too. sTime is formatted as "yyyy-MM-dd HH:mm:ss", so it carries a raw space and colons that the server only reads correctly if it happens to be lenient. Message codes and tokens could in principle contain any of these characters as well.

I want one small private helper that every value passes through, so the templates and field names stay as they are. That includes the odd ones: messageGenre still goes out as messageType, and the single msgCode still goes out as messagesCodes. For the escaping itself I'm choosing Uri.EscapeDataString. Uri.EscapeUriString is the obvious-looking alternative, but it leaves & and = alone, which defeats the point. HttpUtility.UrlEncode would work, but it pulls in a System.Web dependency and encodes a space as +. EscapeDataString percent-encodes every reserved character, gives %20 for a space, and is part of the base library. Rewriting the bodies into a key/value collection and letting a form content type encode them would be neater, but it would change how the request is sent, and I want to keep the change inside these string builds.

Null needs handling because EscapeDataString throws on null. string.Format currently renders a null argument as an empty string, so the helper should map null to string.Empty. That keeps today's behaviour for callers that omit a value. page and pageSize stay unescaped; they are probably numeric, so they can't contain reserved characters. readStatus and messageGenre do go through the helper, and since it takes a string, they must be strings here. The leading "&" on each template is unchanged, so the body's shape stays the same apart from the encoding.

On edge cases, the server has to percent-decode values for this to work. It almost certainly does for a form POST, but how it treats %20 versus + for a space in the date field still needs a look against the real endpoint. Values that were already escaped by a caller would now be escaped twice. I don't expect any, but the call sites are worth a quick check. Older frameworks cap the input length EscapeDataString accepts, which none of these fields should come near.

A test should capture the body that would be posted and check three things. A password such as "a&b=c+d%" must appear as a%26b%3Dc%2Bd%25. A null user name must produce an empty userName= field, not an exception. The date field must carry 2024-01-02%2014%3A05%3A09 with the fractional seconds still dropped. Each method should also be checked once to confirm that its field names and the leading ampersand are unchanged.